The query that collects a worker's bank account attachments ignores the worker it is given. The worker join compares the worker's RecId with the bank account's own RecId, and _workerRecId is never used. The result therefore does not depend on the worker. It should return only attachments of bank accounts that belong to the worker with RecId _workerRecId, so each worker sees their own documents.

Right now the query joins DocuRef to HcmWorkerBankAccount through RefTableId and RefRecId, and then joins HcmWorker. The worker's where node compares HcmWorker.RecId with HcmWorkerBankAccount.RecId. That is the wrong field, since two unrelated record ids are being matched. The parameter _workerRecId never reaches the query, as the existing comment admits. So the rows returned follow whatever coincidental RecId matches there are, not the worker asked for. The fix is to compare the worker's RecId with HcmWorkerBankAccount.__k_Worker_ID, which is the bank account's link to its worker. Then I AND that (operator 13) with an equality (18) between the worker's RecId and a valueNode holding _workerRecId. I keep the existing join shape instead of rewriting it as a filter on the bank account alone. Each condition stays readable and matches how the other joins here are built. The outdated comment gets replaced with one that states the intent.

A worker with no bank accounts, or accounts without attachments, should now give an empty result. The aggregate below the query is still narrowed to int, and that stays as it is. A test should set up two workers, each with bank account attachments, and check that each call counts or lists only that worker's documents.